Deleting an operator's inpatient daily pay report also wipes out every other operator's report that carries the same settlement number (CHARGEID). This happens both when a deleted row is saved through the update path and when a report is deleted outright. Removing one operator's record should leave the other operators' records with that number intact, since each operator's daily report is separate data.

Today both delete paths for H_INHOSPERSONPAYREPORTBYDAY key on CHARGEID alone. The Deleted branch in the update loop and the loop in deleteEntity both run a DELETE whose WHERE clause binds only @CHARGEID. Several operators can share a settlement number, so one operator's delete removes every operator's row. The existing comments even describe this. Another delete further down already matches OPERATORID and CHARGEID together with ':' parameters, and that is the behaviour I want. The fix is to add OPERATORID to both WHERE clauses and add a matching ParamField, then bring the four comments in line. The Deleted branch calls RejectChanges before ExecuteNonQuery so the row's values can be read again. That restores OPERATORID as well as CHARGEID, so the new parameter binds without any other change, and the call has to stay before the execute. I am not changing the ':'-style method beyond its comment.

The test should insert three rows sharing one CHARGEID under operators A, B and C. It then deletes A's row by marking it deleted and calling updateEntity, and deletes B's with deleteEntity. Querying each operator through FindByDays should show A and B empty and C with exactly one row. Unique ids from DateTime.Now.Ticks keep the test independent of existing data.